Nested content entries that lack their own protectionLevel or salesRegion attributes don't inherit the values their parent resolved. Instead they get whatever the parent was handed from above. A child should take its holder's effective level and region, including values the holder set through its own attributes.

In this file, the wireframe template collection types call base.Deserialize to resolve their own ProtectionLevel and SalesRegion. When they deserialize their children (Libraries, Templates) they then pass along the raw args they received rather than those resolved values. A container that declares protectionLevel='All' on its own element therefore never passes that on, and its children fall back to whatever came from further up. The same pattern probably appears in the glass types, infill series, brand defaults and the generic content element container, so the fix is the same everywhere: pass ProtectionLevel and SalesRegion as the args to ctx.Deserialize.

I'm relying on children that carry their own attributes still overriding what they inherit, and on the base deserialization reading args only as a fallback. That needs a look in the base class. A test should build a container with explicit attributes around a child without them, then check that the child's ProtectionLevel and SalesRegion are the same instances as the container's. It should do this both for a nested container and for a collection type such as GlassTypes.